Daily missions only remember the day of the month they were handed out. A player who returns on the same day number a month later keeps last month's completed missions instead of getting a fresh set. The reset should happen whenever the calendar date changes. Separately, tapping the festival button at the last festival level with enough EXP should not push the level past the top. The level should stay where it is.

Today UserInfo.MissionGivenDay is an int, and UIMission compares it with UnbiasedTime.Instance.Now().Day. Only the day-of-month is stored, so a save from the 5th of one month looks current on the 5th of the next, and the missions never reset. I am making the field a DateTime that holds the date part, defaulting to DateTime.MinValue, and comparing it with Now().Date. Storing a full date avoids the month and year collision without any extra fields. I still need to check how the save serializer handles a DateTime, and what becomes of old saves that held an int. The tests in TimedJobTests will follow the new type. The Missions helper will seed DateTime.Now.Date. The rollover test will seed yesterday with Date.AddDays(-1) and assert that after Frames(1.5f) the stored value equals today's Date, the four missions are reissued and the completion flags are cleared.

For the festival, GameController levels up whenever the current level's Exp is at or below FestivalEXP, with no upper bound. I am adding a guard so the level only rises while its Idx is below GetMaxFestivalLevel().Idx. The new test starts at level 10 with 999998 EXP and one point, presumably level 10 is the table's last. It clicks UIButtonFestival and pins both User.FestivalLevel and the UILabelFestivalLevel text at 10. It also checks that no exception is thrown when the next level is missing.